The student list test only checks that the list has two entries before the combined query runs. Nothing verifies that the list's descending and ascending sort menu items actually reorder rows by the selected column. A regression there would go unnoticed. Extend the test to cover sorting.

Right now the combined-query test adds a second student whose 学籍号 is "D" + tag, selects, and asserts that 列("姓名") has length 2. It then opens StudentQueryForm and narrows the list. The sort handlers, 降序ToolStripMenuItem_Click and 升序ToolStripMenuItem_Click, are reachable through Ui.Click but no test exercises them. Since this test already has exactly two rows with ordered keys "A" + tag and "D" + tag, it is the cheapest place to check sorting. I'm renaming it to say it covers sorting as well.

The sort menu probably acts on the grid's current selection, so I get grid1 as a FlexCell.Grid and find the 学籍号 column by matching header text in row 0. I don't hard-code the index because column order may shift. Then I select a single cell in that column. Descending should give D before A, and ascending should give A before D. Comparing whole sequences is stricter than the old length check and still implies two rows. I run descending first so a list that is already ascending can't pass by accident. The query part that follows stays as it is.